Our position-caching stream wrapper reports the wrong Position and can skip flushes. A flush after only single-byte writes does nothing, and after reads or seeks the cached position goes stale because nothing resyncs it with the underlying stream. Position should always match where the underlying stream really is, and a flush should always persist pending single-byte writes, since callers depend on both.

Right now `WriteByte` writes through without setting `IsDirty`, so `Flush` returns early when the only writes were single bytes. Both write paths also add to `_cachedPosition` unconditionally, even while it still holds the `Int64.MinValue` sentinel. That turns the "not loaded" marker into a number that looks real. `Flush` assigns `_cachedPosition = Position`, but the getter returns the cached value, so nothing is resynced. Reads and seeks are not overridden at all, so they move the base position while the cache keeps its old value.

My plan is to set `IsDirty` in `WriteByte` and to advance the cache in both write methods only when it has already been loaded. `Read`, `ReadByte` and `Seek` will reset the cache to the sentinel so it is reloaded lazily. I prefer invalidating over recomputing each new offset, because `Seek` origins and read counts at end of stream make exact tracking fragile. `Flush` will read `base.Position` directly, and it will do so before the `IsDirty` early return, so a clean flush still resyncs. The `Position` getter probably already reloads on the sentinel, but I still need to check it and the setter.

Tests should cover these cases. A lone `WriteByte` followed by `Flush` reaches the base stream. Position is correct after reads, after `ReadByte` at end of stream, and after seeks from each origin. Writes made before Position is ever read still give the right Position afterwards.